The startup tests often reach their starting point by shortcuts that no player can take. They call the HTTP-info handler directly with made-up replies, jump to the account screen or the Map through the state controller, and set a current role by hand. Because of this they can pass even when the real screens, the login server or the game server's replies do not lead there. The login, map, quit and HTTP-address tests should each reach their situation the way a player does, through the real login, real scenes and real server exchanges, and then check the same outcomes.

Today J4 calls GameNetMgr.OnInitHttpInfoResp twice by hand, once with an ftp template address and once with null, and checks that the two toasts appear. It also checks that the HTTP server address is still a hard-coded 9101 address. The J5 tests get to the Login scene through GameStateController.SwitchToAccount, sometimes right after Upgrade with no login at all. J7's quit test switches to the Map directly and invents a role with id 5. None of this proves that a logged-in player can actually get to those screens, or that the game server's reply is what sets the addresses.

I want one realistic route and to share it across the tests. After Begin, TestWorld.LogIn runs the real login to the AR Upload screen inside the MiscSystem scene. Calling OnExit on that screen should load the Map. Quitting from the Map and pressing OK on the Choose dialog should lead to the Login scene, linked to the login server. I'll put these steps in two private helpers that return the screens they reach. Then the J5 and J7 tests begin from a state the game itself produced, and J7 can assert that a role exists from the login rather than setting one. The Map scene probably wires up the GlobalNavigation tab buttons, so the helper has to give that prefab its Download, Upload and Setup children, each with a UIToggle, before the scene loads.

For J4 I split the test into two parts. The first logs in normally and checks that the upload, video and package addresses come from the test's HTTP port through TestWorld.HttpPort, instead of matching a literal. The second starts again with the test itself listening as the game server. It answers the player and role sign-in, reads and ignores commands until sGetHttpUploadUrlReq arrives, and replies with an ftp template address. The wire can't really carry a null reply, so the "02" case goes. What stays is the "01" toast, no scene loaded, and m_HttpServerIP left at the test's HTTP address.

The recorded load lists get longer, because Map and the MiscSystem/aruploads pair now come first. The account-login test waits for ten loads and compares the full sequence. In the wrong-password test the auto-login has already filled _SigninUserRsp, so checking that it is null no longer means anything. What matters instead is that the player stays in LoginLogic. I'll also compare the toast against its Chinese text, 服务器返回错误, and not only against ASLocalization. If the tables ever failed to load, both sides would give back the raw key and the test would still pass. Since no screen signs in with a typed password, a comment should explain why the test sends LoginCmd itself.

Where a test waits to show that nothing more happens, a plain frame count is too weak now that real sockets and asynchronous loads are involved. I'll use a helper that runs RunUntil with a condition that is never true, so those idle frames also pump the link and the loads. This applies to the after-the-fact waits in J4, J5 and J7.

The tests should pin down several things. The HTTP addresses come from the server's reply. A bad template URL stops the login with the toast and loads nothing. Quitting from a Map reached by a real login asks first, clears the role and lands on Login. Logging in by account after returning enters once with the account's role. A wrong password keeps the player in the Login scene with the server-error toast.